The printer service leaks resources. The Ping used for the reachability check is never disposed. The printer socket in PrintCheque is only closed when every send succeeds, so an exception leaves it open. Both should be released on every path, so repeated checks or failed prints don't pile up handles.

The reachability check creates a Ping, sends it inside a try, and never disposes it. PrintCheque opens a TCP Socket, sets NoDelay, and sends the cheque followed by line feed and cut-paper commands. Only at the very end does it call Shutdown and Close. The existing comment already admits that if an earlier step throws, those close calls are skipped. A connect or send failure therefore leaves the socket alive until finalization.

I'll declare both objects with a using declaration. Each is then disposed when its method exits, whether it returns or throws. The alternative is to wrap the body in try/finally and move Shutdown/Close there. I'd rather not, because Shutdown on a socket that never connected throws again and would hide the original exception. Dispose does not have that problem. I keep the explicit Shutdown and Close on the happy path so the printer still gets a graceful close, and I update the comment to say the socket is disposed on the way out. The project probably needs C# 8 or later for using declarations, which I should confirm. A test should check that a failed send or connect still disposes the socket.